When several games are started in one process at different sizes, every game after the first keeps the screen scale worked out for the first one. Each new game should use the scaling that matches its own width and height, so layout and coordinates come out right.

The Game constructor sets Engine.Out, calls Host.Start with width, height and prefs, and may then run "wait 4.2" to reach the menu. The scale factors in GlobalDefine are probably filled once per process, whenever the runtime first initialises that class, from whatever the screen was then. A second Game built at another size goes through Host.Start but still sees the old scales. Anything that scales by SCREEN_SCALE_WIDTH/HEIGHT or their reciprocals is then off for that game.

I don't want to change when GlobalDefine initialises. Instead I'll overwrite all four fields right after Host.Start, computed from width, height and the STANDARD_SCREEN constants. Dividing in float avoids integer truncation. This has to happen before the optional Run("wait 4.2"), because that run may already draw. A zero width or height would give infinite reciprocals, but so would any screen of that size. A test should build two games in sequence at different sizes and check that each sees its own four scale values.